The plot option forms reach the plot objects through cryptic two-letter members: PD for the display flags such as ShowBackgroundFrame, ShowBackgroundFill and ShowInteriorFill, and Ex for the axis limit settings such as YIntsOnly. Those names say nothing about what they hold, so the form code is hard to read and easy to get wrong. The forms, the probability plot form among them, should use descriptive member names. Checkbox behaviour must not change.

In the probability plot form, three checkboxes each toggle a panel and a stored flag together through PlotRenderer3.ToggleControlAndFlag. Each one passes _probPlot.PD.ShowBackgroundFrame, ShowBackgroundFill or ShowInteriorFill. Another checkbox stores YIntsOnly through PlotRenderer3.SetFlagFromCheckBox using _probPlot.Ex.YIntsOnly. The logic is fine. The problem is only that PD and Ex are opaque names, and the same pattern repeats in the rose, pie, surface, dendrogram and double-dendrogram forms.

I am renaming the members on the plot objects and updating every call site. PD becomes PlotData in all of them. The limits member does not get one shared name, because its meaning differs per plot. For the probability plot it becomes ExLimits. The surface plot uses ContourLimits, the rose plot uses Extents and the pie chart uses DataLimits. I would rather name each one for what it holds than force a single generic name. The helper calls, the panel and checkbox setter calls and the CType casts to PanelNC and CheckBoxNC all stay as they are. Only the member path changes.

The rename has to reach every reference in the project, including ones outside these handlers. Any stale PD or Ex access, such as in load or save code that reads these flags, will fail to compile, which makes missed spots easy to find. If these members are used anywhere through late binding, the compiler would not catch it, so that still needs a search. For testing, ticking and unticking each of the three frame and fill checkboxes should still enable or disable its panel and flip the matching flag. The YIntsOnly checkbox should still set the flag on the renamed limits member.